When a non-dedicated client starts a game, it gets chat, message popups, the menu, inventory and minimap, but no heads-up display. The HUD never appears on screen. Players need it to see their status during play, so a local session should bring it up with the other GUI pieces.

In this startup routine, after the "_Game" object is created, the code returns early for dedicated hosts. Otherwise it builds the client-side objects. A single "_GUI" GameObject carries MessageHud, Menu, InventoryGui and Minimap. Then come the camera and the player spawn. Nothing here attaches a Hud component, so the HUD is simply never instantiated.

The fix that fits the existing pattern is to add Hud to the same "_GUI" object, next to its siblings. A separate GameObject would only scatter the interface. Because the addition sits after the dedicated early return, headless servers still never create it. The Hud class itself probably needs to exist or be completed elsewhere. I should check whether it expects a player or camera in Awake. It is added before GameCamera and SpawnPlayer, so it should look those up lazily and tolerate them being missing at first. A test should confirm that a non-dedicated start yields a "_GUI" with a Hud and that a dedicated start creates no Hud.